Across the camera setup tab's projection code, several methods build a temporary just to return it, or pre-allocate a value that is overwritten straight away. Examples are the screen-to-world conversions and the projector show/hide opacity calls. Strip this noise so the coordinate math reads directly, without changing any behaviour.

In this file, the helper that projects a screen point onto the tag plane copies the projected Point3D into a local Vector3D and then returns that local. ShowProjector and HideProjector each declare a double from a float literal, 1.0f or 0.0f, only to pass it to SetOpacity once. The elsewhere-modified files have the same pattern. The camera node's screenToWorld and the static ScreenToWorld helper both allocate a default Point3D that is overwritten before it is ever read, then return it. None of these locals adds meaning, and the float-suffixed literals hint at a precision concern that does not exist.

My plan is to return the constructed Vector3D or the transformed point directly, and to pass 1.0 and 0.0 straight to SetOpacity. Since 1.0f and 0.0f convert exactly to double, the opacity values stay identical. The matrix inversion, the Y flip and the IsVisible guards also stay as they are. Because this is purely a readability cleanup, existing round-trip tests between screenToWorld and worldToScreen, if there are any, should pass unchanged. A test pinning that screen corners map to the same world points before and after would confirm it.